The save and load code in the GAME class is harder to read than it should be. Both places that read the sound preference wrap an already-boolean comparison in a redundant `? true : false`. SaveCars and SaveAvatars build their comma-separated id strings in a variable called `temp`. UnlockAvatar stores the avatar's id in a local named `carID`, which suggests a car is involved when none is. I'd like these spots cleaned up so the names say what the values are, with no change to what gets saved, loaded or logged.

Right now the loading code and the sound toggle both compute `user.isSoundEnabled` as `PlayerPrefs.GetInt("UR_SoundEnabled", 1) > 0 ? true : false`. The comparison already yields a bool, so the ternary does nothing but add noise. SaveCars and SaveAvatars loop over `user.carsOwned` and `user.avatarsOwned` and append each id plus a trailing comma to a string named `temp`. They then log that string and write it to "UR_CarsOwned" or "UR_AvatarsOwned". UnlockAvatar takes `thisAvatar.id` into `carID` and passes it to `GameData.instance.GetAvatarById`. That name was probably carried over from a car-unlock routine. The code isn't wrong, but a reader has to stop and check whether a car id is really meant there.

The fix is naming and simplification only. I'll drop the ternary in both sound reads and rename `temp` to `carIds` and `avatarIds`. In UnlockAvatar, `carID` becomes `avatarID`. I could pull the shared "join ids with commas" loop into a helper, or switch to `string.Join`. I'm not doing either. The load path skips the empty last element that the trailing comma produces, as the comment near the top notes, and `string.Join` would drop that trailing comma. Changing the stored format is outside the scope of a readability pass. I'll keep the string concatenation exactly as it is.

Edge cases are about preserving behaviour. The default of 1 for "UR_SoundEnabled" and the `> 0` test stay the same, so a missing key still means sound on. The saved strings keep their trailing commas and the same PlayerPrefs keys. The log messages keep the same text, now with the renamed variables. The renamed variables are all locals, so nothing outside these methods refers to them and no other code needs updating.

A test should pin down the round trip. Save a set of cars and avatars, then confirm the stored strings are byte-for-byte what they were before, trailing comma included, and that loading restores the same owned lists. For sound, check that stored values of 0, 1 and a missing key give false, true and true.